When an export setup in delimited format has a free-text field with no format value, validation crashes instead of telling the user. The field's missing format is used to look up the auxiliary free-text info and throws on null. It should produce the usual invalid-free-text validation message, so the user can fix the setup rather than hit an error.

In ExportSetupService.ValidateRows, each setup row whose cell content is WinTid.Wintid_Export_FreeText is checked with auxInfo.ContainsKey(row.FieldFormat). FieldFormat can be null when the user has not typed anything. A dictionary-style ContainsKey probably throws on a null key. So instead of adding a ValidationModel with Wintid_Export_InvalidFreeTextIds, the whole validation blows up. The smallest fix is to coalesce to an empty string before the lookup. An empty key is never a valid free-text id, so the row falls into the existing "invalid" branch and builds the same message. I don't need a separate null branch or a second message. The message concatenates row.FieldFormat, which is null there, and string concatenation treats null as empty, so that part is fine as it is.

For the test, I'll build a Separated ExportSetupCargo with one format row: FieldID 106, FieldFormat null. I'll map 106 to the free-text label and pass an empty auxiliary list. Since ValidateRows is non-public, I'll invoke it by reflection and assert that exactly one ValidationModel is reported.